In CustomHttpListener, OnGotPendingRequest re-posts the accept for the next connection in two places: after a failed accept and after a client is handed off. Each place carries its own copy of the try/catch around BeginAccept, and the copies have already drifted. They use different variable names, and only one keeps the comment explaining why a disposed socket is ignored. I want one shared definition of how the accept loop continues, so the two paths cannot diverge and the intent is written down once.

When EndAccept throws a SocketException, OnGotPendingRequest logs it and then calls parentSocket.BeginAccept again inside its own try. That try logs a SocketException and silently swallows ObjectDisposedException before the method returns. On the success path, it builds an HttpClient, starts it, and wraps BeginAccept in a nearly identical try. The differences are cosmetic: the exception variable is named differently, one catch for ObjectDisposedException is empty, and the other carries a comment plus an explicit return. That return sits at the end of the success branch, so it most likely changes nothing, though I should confirm nothing follows it in the method.

I'll pull the re-arm into a small private method that takes the parent socket. It calls BeginAccept, logs a SocketException with the same message text, and treats ObjectDisposedException as the normal shutdown signal. The explanatory comment moves there. Both call sites collapse to a single call, and the error path keeps its return. I'm choosing a helper over restructuring the method into a single exit point. A single exit would mean threading state through the existing catch blocks, while the helper keeps each path's control flow as it is and only removes the duplication. The log message still names OnGotPendingRequest, so log output stays identical.

Behaviour should not change. A test should pin that a SocketException from EndAccept is logged and accepting continues, so a following connection is still served. It should also check that closing the listening socket ends the loop without an error being logged.